The GUITexture blocks hold their cast input in a local named GUITextureTemp1. The name says nothing about what the variable holds, and it reads like a throwaway temporary next to GUITextureTemp2 and GUITextureTemp3. The hideFlags setter block and its sibling blocks should give this local a clear name so they are easier to read and maintain. Behaviour must not change.

In the hideFlags setter, In() casts GUITextureIn.Value with 'as'. A missing input or one of another type becomes null, and GUITextureTemp2 and GUITextureTemp3 carry the null check. When the value is non-null, the method writes hideFlags from a direct unbox of hideFlagsIn.Value, sends the same object to GUITextureOut and fires the trigger. The only problem is the name GUITextureTemp1. It hides the fact that this is the actual texture instance, the thing that gets mutated and passed on. I am renaming just that one local, to guiTexture, and leaving the Temp2/Temp3 scaffolding alone. Cleaning up that logic would be a separate change with its own risk.

The sibling blocks read or write name, tag, gameObject and hideFlags, or call HitTest and GetScreenRect, and they use the same local. I am renaming it in all of them so they stay consistent, and any others in the family probably need the same look. This is a pure rename, so nothing new should need a test. The existing checks still matter: null input goes to Error, a wrong unbox type throws, and the same instance is passed through.